The base-attack test is flaky depending on which tests ran before it. It gets the monster into view by clicking a fixed screen point until the role is logged as moving, but other tests leave the role somewhere else, and F10 toggles keyboard control, so pressing it here can switch keys off again. The test should reliably bring the monster into view and turn keys on regardless of test order.

Right now the test clicks the screen at 600 330 via "click mapClick" until the log contains the role's "moves" line, then waits for MONSTER to appear. Whether that reveals the monster depends on where the role stands, and other tests walk the role elsewhere. The "moves" log check also stops the clicking after the first move, even if the monster is still out of view. Then it presses F10 directly. KeyBoardEvent toggles keyboard control on each F10, and another test class keeps its own static keysOn flag and presses F10 once. So if that class ran first, this F10 turns keys off, and Alpha1 does nothing.

I'll drive the role itself. Inside StepUntil, while the monster is absent, the role exists and has an empty walkingPath, and no map is loading, I call role.moveTo toward a point near the map's middle, (-100, 0, 50). Once it is within 10 of that point, I send it to Vector3.zero instead. This keeps it moving back and forth until the monster is in view, and it needs a UnityEngine import. For F10, I move the once-only guard into a shared keyboardOn on the client, which presses F10, steps a frame and remembers it. Both holdKey and this test then call keyboardOn. A test should show the monster appearing within 20 steps and its hp dropping by SLASH_POWER after Alpha1, in any test order.